When a Y value is normalized before drawing, a symbol's label is positioned from the symbol's raw Y coordinate instead of the Y the marker is drawn at. The label then floats away from its marker. Labels should sit centered just above their own marker.

DrawSymbolLabel takes the data coordinates dx and dy, and its doc comment says it deliberately uses symbol.YCoordinate rather than the normalized dy. X comes from dx through pane.AxisX.DataToCoordinate, but Y comes from symbol.YCoordinate through pane.AxisY.DataToCoordinate. Whenever dy differs from the raw value, for example after normalization, the label's vertical position is on a different scale than the marker's. I intend to compute y from dy, the same value the marker uses, so label and marker always share one coordinate. Keeping the raw value and re-normalizing it inside this method would duplicate logic that the caller probably already owns.

The rest of the layout stays as it is: the margin of 12, MeasureString on symbol.Label, and the centering. The doc comment has to change too, because it currently describes the old behaviour. A test should draw a symbol whose normalized Y differs from its raw Y and check that the label sits just above the marker.